The popover placement code stores the chosen arrow direction through a roundabout reflection-style enum conversion, even when it already has an Arrow value. The conversion should be made plain and direct so the code is easier to read. Placement behaviour must stay exactly the same.

When an explicit arrow is requested (anything other than Arrow.Better), the code picks positions[(int)arrow] and then sets _arrow with Enum.ToObject(typeof(Arrow), (int)arrow). That turns an Arrow into an int and back into an Arrow, which is the same value, so I can assign arrow directly. In the search loop over the four candidate rectangles, the winning index i goes through Enum.ToObject. A plain cast, (Arrow)i, produces the same enum value without boxing or reflection.

Neither form validates anything. Enum.ToObject accepts undefined values just as a cast does, so the result is identical for any input. The loop bound stays at four, and the index still maps to the enum by its underlying value. I am leaving the index-versus-name mapping of positions alone. The sibling popover file uses the same pattern, so I am changing both places the same way. A test should confirm that an explicit arrow is kept as given and that automatic selection still yields (Arrow)i for the first rectangle that fits.